Two bugs in the frog game. The last bug word never appears: with four words the game cycles 0, 1, 2, 0 and skips the fourth. Also, after a correct catch the special star flies toward the current star but never lights it. Every word should come up in turn, and the star should actually be added.

Right now, after a correct catch, BugWord.currentBugWord is incremented and then reset to 0 whenever it equals bugWords.Length - 1. So the highest index is never used, and the existing comment even records the 0, 1, 2, 0 order as though it were intended. The wrap should happen only once the index reaches bugWords.Length. Then every index from 0 to Length - 1 is instantiated and the order with four words becomes 0, 1, 2, 3, 0. A miss still leaves the index where it is, so the same word repeats. I'll rewrite the comment to describe the new order.

In the special-star branch, the FollowTarget gets reachedTarget cleared and its target set to starManagerComp.GetCurrentStar(). Nothing ever starts it, though, and nothing tells the StarManager when it arrives. I'll set isRunning to true and point reachedCallBack at starManagerComp.AddingNewStarCallBack, so the star moves and the StarManager gets its callback. Tests should check the word sequence through the last index and back to 0, that a miss repeats the word, and that a correct catch ends with the StarManager's callback firing.